In the static Game setup, the "five numbered items" pattern is written out three times: for the target select buttons, the bow/arrow select buttons, and the sprite sets. That repetition makes setup harder to read and easy to get wrong. The count or numbering could drift between copies. The goal is one shared definition of that pattern, with no change in behaviour.

Right now the setup builds s.targetselectbuttons and s.bowarrowselectbuttons by mapping Enumerable.Range(1, 5) to a new GameObject named with the prefix plus the index. The Arts helper does the same Range(1, 5) mapping to produce Art sprites. The "indices 1 to 5, map, ToArray" shape appears in three places. The count of 5 and the 1-based numbering are copied each time, so changing one copy without the others would quietly produce mismatched arrays or names.

I'll add a small generic helper that takes a Func<int, T> and returns the five-element array. Arts will use it, and so will a Buttons helper that makes a prefixed GameObject for each index. That fits the existing style of tiny static helpers next to Add and Art. The simpler option is a helper only for buttons, but that would leave the count duplicated with Arts. The result must be identical: five objects each, named prefix1 through prefix5, in order. Func needs System in scope, so I still have to check the using directives. A test should assert the array lengths and the exact names of the button GameObjects and sprites.